The grid game controller is hard to read. In the routine that builds the required sequence, the walk position is held in `r2` and `c2`, the count of letters still to add is called `current`, and the list of open directions is called `queue` even though it is never used as one. Grid spawning calls a world position `column`, and the letter picker reuses `c2` for a string. These names slow down anyone reviewing or changing this logic. Rename them so each says what it holds, without changing how sequences are generated, tiles are placed or letters are picked.

The sequence generator in `GridGameController` picks a random cell, appends its note, and then walks the grid one step at a time. At each step it zeroes the `criteria` count of the current cell. For each in-bounds neighbour it lowers that neighbour's count, clamped at zero, and records the direction if the count is still positive. It then moves in one of the recorded directions, chosen at random, and appends that cell's note. If nothing is open it takes the early-return branch. The loop counts down from `length - 1`, so the first letter plus that many steps gives the full sequence. The logic is sound, but the names hide it. `r2` and `c2` suggest a second copy of some other coordinates, `current` reads like a position rather than a count, and `queue` implies first-in-first-out behaviour the code never uses.

The spawning loop has the same problem. `pos` is the origin's world position, and `column` starts at the row's left edge and moves right by `_separation` for each tile. So it is really the tile's position, not a column. That matters when reading `localPosition = column - pos`, which is meant to be the tile's offset from the origin. In the letter-filling branch, `c2` appears again as the chosen character string and `rnd` as its index, which invites confusion with the walk coordinates.

I will rename things and change nothing else. In the walk, `r2` and `c2` become `row` and `col`, `current` becomes `remaining`, and `queue` becomes `openDirections`. In spawning, `pos` becomes `origin` and `column` becomes `tilePosition`. In the letter picker, `rnd` and `c2` become `letterIndex` and `letter`. I will update the comment that talks about going through a queue so it talks about directions. Another option is to pull the four neighbour checks into a helper, since the code repeats itself, but that would mix a structural change into a readability pass and make review harder. I will keep the same statements in the same order, including the `col < _columns && col >= 0` guards on the vertical moves and the `row` guards on the horizontal ones. They cannot fail inside the loop, but removing them is a separate decision.

Order matters here because `Random.Range` is called in a fixed sequence. If I reorder anything, a seeded run gives a different grid and path. With renames only, the calls happen in the same order with the same arguments. The edge cases stay exactly as they are: the clamp at zero, a neighbour losing a point even when it is not chosen, and the dead-end early return.

The same cleanup runs through the sibling layout and display classes. `PointRandomPos` and `PointZigZag` use `b`, `rdn` and `curveGob`, which become `noteObject`, `displayNote` and `curveObject`. In `PointZigZag.GenerateCurve`, the curve's game object is misleadingly named `noteObject` and its `BGCcMath` is named `noteRenderer`, so they become `curveObject` and `math`. `KaraokeCanvas` calls every holder's note `leaderNote`, even for player rows, and has a capitalised local `NoteHolder`; those become neutral names. I still need to check that no inspector or serialised field depends on any of these, though they all look like locals.

A test should show that behaviour is unchanged. With a fixed seed, the generated `RequiredSequence` should match before and after. Each step of the walk should move to an orthogonal neighbour inside the grid. A full walk should produce `length` characters. Each spawned tile's `localPosition` should equal its row and column offset from the origin. Every filled letter should come from the possibilities string.